In IconExtractor, the ExtractToBase64Png parameter `number` gives no hint that it is the zero-based position of the icon inside the file. Callers and readers have to guess. Give it a name that says what it is, so that the method and its doc comment read clearly. Behaviour must not change.

ExtractToBase64Png takes a file path, an int called `number`, and a largeIcon flag. It passes `number` straight to NativeMethods.ExtractIconEx as the icon position, asking for a count of 1. The summary says "icon index number in file", which is awkward and does not settle whether `number` is an index or a count. A count is a real possibility, because the last argument to ExtractIconEx is exactly that. I'm renaming the parameter to `iconIndex` and rewording the summary to "the icon at iconIndex in file". I'm choosing a rename over adding more comment text because the name shows up at every call site and in IntelliSense.

Nothing else about behaviour changes: the same value reaches ExtractIconEx, and the null-return contract stays as documented. The rename can break callers in one case, where they pass the argument by name as `number:`. I still need to search the project for such call sites and update them. Positional callers are unaffected. No new test is needed beyond the existing ones still compiling and passing.